When an offer or gift is bought, the BankController never learns about it, because `setOfferMonetization` does nothing. As a result, offer purchases grant no rewards. The gift packs also hand out fewer items than their value suggests. Purchased offers should reach the bank and be credited. gift_999 should grant 5 of each item and gift_099 should grant 3 tools.

Today `setOfferMonetization` has an empty body. Nothing connects the BankController, which implements IOfferSubcriber, to the commerce layer, so its offer-product handling probably never runs. That handling includes the gift_999 and gift_099 branches. The simplest fix is for the method to register the controller with `CommerceController.getInstance().addOfferSubscriber(this)`. The commerce side forwards the subscriber only when its manager is an IOfferManager. If the manager is not, the call is a no-op, so I don't need a guard here. I still need to check that `setOfferMonetization` isn't called more than once, because repeated calls could register the controller several times.

The gift payouts also look too small for the price. For gift_999 I'll raise the T0008 tool and the C00002 consumable counts from 1 to 5. For gift_099 I'll raise the T0001 tool count from 1 to 3. The gold amounts of 80 and 5 stay as they are. Tests should confirm that a paid gift purchase reaches this handler, adds the right gold and emits the new counts. They should also confirm that an unpaid answer credits nothing.